Today an inter-branch transfer can only be shipped once it is in the Stock Issued state. Transfers whose issue is still unprocessed get rejected, so users must process the issue first as a separate step. Shipping should also work from Unprocessed Issue, and the rejection message should name both states that are accepted.

At present the status gate rejects ShipStock unless ibt.Status is IBTStatus.StockIssued, and the error text names only "Stock Issued". After the gate, ibt.BaseAction(action) runs, and per the comment it moves a ShipStock transfer to InTransit, which the line-entry and negative-stock checks need. My plan is to widen the condition so UnprocessedIssue is also accepted. I'll extend the existing message to list both states, building "Unprocessed Issue" with the same Utils.CharStrIns pattern used for "Stock Issued". I'm not adding a separate branch for the new state, since the rest of the flow should match.

An unprocessed issue probably hasn't had its issue step carried out yet. So when the action is ShipStock, I'll also set ibt.ProcessAction to that action right after BaseAction. Whatever later reads ProcessAction can then see it is a ship and do the processing the status alone no longer implies. That later code still needs a look to confirm it handles this. Tests should cover: shipping from UnprocessedIssue succeeds; shipping from StockIssued still succeeds; any other status fails with the message that names both states.